The method that collects picked-up loot across stages returns the dropped loot instead, so callers get the wrong items. Also, asking for a stage's removed group IDs when that stage is not cached yields an enumerator that fails on use. Both should behave correctly.

The flattening routine makes two passes, one to sum lengths and one to copy entries into the `picked` array. Both passes read `_multiStageDroppedLoots`, including the indexer lookup inside the second loop. The result is named and allocated as picked loot, so this looks like a copy-paste slip. I point both passes and the inner lookup at `_multiStagePickedLoots`. The null-entry skipping and the two-pass shape stay as they are. A test should fill the dropped and picked dictionaries with different values, one stage holding a null entry, and check that only the picked IDs come back, in stage order.

The removed-groups accessor returns `default(List<int>.Enumerator)` when the stage is not cached. That struct has no backing list, so calling `MoveNext` on it probably throws instead of ending at once. I return the enumerator of a new empty list, which a `foreach` handles cleanly. A static empty list would avoid the allocation, but this path is only hit on a cache miss. A test should enumerate for an uncached stage and expect zero items with no exception.